In UIDotweenEffect, TweenTo builds and configures the same tween twice, once in a scale branch and once in a local-move branch. The delay and completion-callback setup is duplicated. I want one place where those are applied, so that later tweaks like adding an ease cannot drift apart between the two effect types.

Right now TweenTo checks effectType. When it equals TweenEffectType.Scale it calls transform.DOScale(value, duration); in every other case it calls transform.DOLocalMove(value, duration). Each branch then chains SetDelay(delay) and an OnComplete that invokes callback only when it is not null. Only the choice of DOTween call really differs. Everything after that is copied, so anyone adjusting the chain has to remember both branches.

My plan is to pick the Tweener with a conditional expression and then configure it once. Both DOScale and DOLocalMove return a Tweener, so a single local variable covers both. I'm keeping the null check inside OnComplete as it is. Behaviour must stay identical. Scale goes to DOScale and every other effect type still moves locally, including any values besides Scale that the enum probably has. Delay and callback semantics don't change. A test should confirm that each effect type drives the right transform property and fires the callback after the delay, with and without a null callback. Other callers of TweenTo probably need no change, but I'll check them.